The sequence data hardcodes 24 as the number of owned Cororin slots and 5 as the size of the stamina fruit array, separate from the values that actually define those limits. If the Cororin roster or maximum stamina changes, these arrays and the owned-list loop fall out of sync. They should follow the real limits.

Right now mOwnedCororins is allocated with a literal 24, and createOwnedList loops from 0 up to a separate literal 24. mStaminaFruits is a literal 5 even though the class already keeps stamina in mStamina, initialised from cMaxStamina. So each size is typed in twice: once where the limit is defined and once here. If CororinManager ever allows more Cororins, any index at 24 or beyond goes out of range. If cMaxStamina changes, the fruit array no longer matches how much stamina there is.

I'll size the owned array and bound the loop with CororinManager.cCororinMax, and size the fruit array with cMaxStamina. Behaviour is unchanged only if cCororinMax is 24 and cMaxStamina is 5, so I still need to check both values. I should also look for any other literal 24 or 5 used to index these arrays. A test should confirm that createOwnedList returns exactly the non-null owned entries across the whole cCororinMax range.